Opening a document or folder does nothing useful on Linux and other Unix systems, because under Mono it only launches programs. Files and folders should open in the desktop's usual viewer or file manager there, the same way they do on Windows.

OpenDocument currently hands the file name to RunProcess with the shell flag set, which on Windows defers to the registered file association. Under Mono on Unix, that shell start runs only executables, so a document or folder path either fails or does nothing. The fix belongs here rather than in RunProcess, because only this caller means "open with the associated app". Other callers of RunProcess, such as the one that starts an .msi or .bat through the shell, probably still want the plain shell behaviour.

On Unix I check Environment.OSVersion.Platform and launch xdg-open myself, without the shell flag. I pass the path as one quoted argument and turn backslashes into slashes, since paths elsewhere may be built with Windows separators. Quotes inside a file name would break this, which is rare, and machines without xdg-open will still fail. A test should check that a path containing spaces reaches xdg-open as a single argument with forward slashes, and that the Windows branch is unchanged.